The video-insert dialog exposes its options through properties with an unclear trailing "1", such as VideoPath1, Controls1 and PlaysinLine1. The names are confusing and miscased. They should read like what they return, so the code that builds the `<video>` tag is easy to follow and maintain.

The dialog's read-only properties each return one control's state: VideoPath1 gives textBoxPath.Text, and AutoPlay1, Controls1, Loop1, PlaysinLine1 and Preload1 give the matching checkbox's Checked value. It is unclear why each ends in "1". "PlaysinLine" is also cased wrongly against the HTML attribute playsinline. I am renaming them to VideoPath, AutoPlay, ShowControls, Loop, PlaysInline and Preload. Controls becomes ShowControls, not plain Controls, because a Form already has a Controls collection and a property of that name would hide it.

This is a pure rename, so the getters and the tag building stay the same. The string still starts as "<video " and appends src only when the path is non-empty, then each flag followed by a space. Every caller has to switch to the new names, and I still need to check for other callers beyond this tag builder. A test should confirm that the output stays the same for each combination of options, including an empty path and no flags.